The V6 API adapter no longer builds next to the V10 contract. `NotificationService` uses its plugin host and notifications provider without declaring fields for them. The change-sum notification also names an event-args type the compiler can't settle. V6 plugins need the service to compile and keep working unchanged.

`NotificationService` takes an `IPluginHost` and a `NotificationsProvider` in its constructor. The comment there says every subscribe call and every stream uses both. The class has no fields to hold them, so those references probably fail to compile. I'll declare them as private readonly fields named `plugin` and `provider`, matching how the rest of the class refers to them.

The change-sum stream builds `Observable.FromEventPattern<ModelEventArgs<decimal>>` over `CustomerDisplayHelper.ChangeSumChanged`. With the V10 contract now declaring names in the enclosing `IxteMex.Api` namespace, that short name probably no longer binds to the type the event actually uses. I'll spell out `IxteMex.Common.MvcFramework.ModelEventArgsBase<decimal>` in full rather than add a using. A using could collide again the next time the enclosing namespace gains a name. I still need to check that `ChangeSumChanged`'s handler type really carries that args type, because `FromEventPattern` needs an exact match. The `.Select(e => e.EventArgs.Model)` projection stays as it is.

The same namespace clash is already fixed elsewhere: the `PluginViewManager` references in the cheque task processors, and the aliases in `NotificationsProvider`. A test should check two things: the project compiles, and a change-sum subscription receives the decimal and detaches its handler on dispose.